When saved static G7 and SCCA targets are put back, any colour the lookup cannot find is silently skipped. A restore that does not happen should not pass unnoticed. Every saved target for the current sheet side should be restored, or the failure should be visible. Separately, DoShowWaitDialog has two summary blocks that say overlapping things. It should have one accurate description.

Both restore loops iterate only the saved targets whose front flag matches m_job.IsSheetFront(). Each one looks up tarTols.GetTarTol with that same side, and skips it when the result is null. The comments justify the skip by saying the other side has none of the colours. That reasoning does not fit the loops, though: the side filter already excludes the other side. A saved target for the current side should therefore probably always have a matching TarTol. A null here means the saved state and the job's targets have drifted apart. Continuing quietly hides that, and the target simply is not written back. I prefer to drop the guard and its misleading comment in both the G7 and SCCA loops, so a missing entry fails visibly and is not ignored. I would still check how the saved lists are filled, to confirm they only hold colours present in tarTols for that side.

The DoShowWaitDialog doc has two stacked summary elements. I am merging them into one that covers both points: the 250 ms timer closes the dialog when isDone is set, and the caller resets isDone before starting the work. A test should pin down restoring front and back targets after a side switch, and check that every saved target of the current side is written back.